The saved-agent-task store and the memory store each carry their own copy of the same merge against the account's synced copy. Both drop items the account removed elsewhere, refuse to bring back items removed here, add new ones, let a newer item replace ours, and then record what the copy held. The two copies already differ in shape and could easily drift apart, so a fix made to one would be missed in the other. I want one shared merge that both stores use. Their observable behaviour should stay the same, and each store should still save its file only when its list actually changed.

Today `SavedAgentTaskStore.Merge` and `MemoryStore.Merge` each load the synced keys from `_syncedPath` and take a list copy of `incoming`. Each removes local items that were synced but are missing from the copy. Each then walks the copy, skipping items that were synced but are gone locally and adding or replacing the rest. Each saves `_path` if something changed and finally calls `MarkSynced(copy)`. The only real differences are the key (the task's `Id` versus the fact string itself) and what counts as newer. Tasks replace ours unless our `ModifiedAt` is greater or equal. Memories are never replaced, and an empty fact is skipped.

I'll pull the algorithm into one internal generic helper. It takes the list, the copy, the synced path, a key selector and a "theirs is newer than ours" predicate, and returns whether the list changed. The store keeps the decision to write its own file. I could instead have the helper take the store's path and save it, but returning a bool keeps the helper free of which file backs the list. The task predicate becomes `theirs.ModifiedAt > ours.ModifiedAt`, which is the exact inverse of the old skip on `>=`. Ties still keep ours. Memories pass a predicate that always returns false, so a fact already present is left alone, as the old `Memories.Contains` check did.

There are a few edge cases to keep equal. Removal runs backwards over indices, so every occurrence of a removed key goes, which matches removing each matching fact in the old memory loop. A duplicate inside the incoming copy is added once and then found on the next pass, so the predicate decides; for memories that means it is skipped, as before. Empty facts are now filtered out before the helper sees them. So they no longer land in the synced-keys file, where the old `MarkSynced(copy)` would have written them. Since empty facts are never added locally, this should not change any merge result. The helper writes the copy's keys as a set, so duplicates in the recorded file collapse; loading turns them into a set anyway. The index lookup projects the keys on every item, which is quadratic. These lists are probably small, but it is worth remembering. The task store's existing `IndexOf` becomes unused by `Merge` and needs a look to see whether anything else still calls it.

The public `MarkSynced` methods on both stores stay, since callers probably use them after pushing to the account. The helper writes the synced file itself rather than calling them, because it only holds keys.

Tests should pin the shared semantics for both stores. An item synced earlier and now missing from the copy is removed locally. An item removed locally but still in the copy is not resurrected. A new item is added. A task with a strictly later `ModifiedAt` replaces ours, while an equal or older one does not. An existing memory is never duplicated, and empty facts are ignored. The store file is written only when the list changed, and the synced file afterwards holds exactly the copy's keys.